The generated protobuf serializers for the Colosseum messages, and several others such as Port CombineEx, CompleteTrainingPirate and Authentication Login, refer to a varint wire-type name that the ProtoBuf library this client builds against does not seem to provide. That breaks the client build. The serializers need to use the wire-type name the library actually exposes, so the project compiles again. The bytes each message puts on the wire must not change, because the server and older clients depend on the exact field numbers, wire types and enum numbering these serializers produce today.

Every generated Write method in these serializers calls ProtoWriter.WriteFieldHeader with WireType.Varint before writing an int, long, bool or enum code. That covers the Colosseum Clear and Search ErrorCode writers, the guild rank, rate, total and level fields, the season Rank, Rate, Total, BeginSeason and EndSeason fields, MyRank, MyRate and MyTotal, and the unpacked int list. The packed-list read path calls ProtoReader.HasSubValue with WireType.Varint inside a StartSubItem and EndSubItem block. The logic is fine. The problem is the name: as far as I can tell, the WireType enum in the library we reference spells this member Variant, so every one of these references fails to compile.

Both names mean the same tag, wire type 0. Renaming the member therefore cannot change the encoded output. The field header is the same number shifted left by three with a zero low part, and WriteInt32 and WriteInt64 still write the same varint payloads. That is the property I most need to keep, because the comments stress exact wire numbers: the Search result is always written even when SUCCESS is 0, Name and Score are skipped at their defaults, and the rank, rate, total and level fields go out even when zero.

One option is to move the project to a library version that exposes Varint. That is a much larger change, with API and behaviour differences across all generated code, and it risks shifting exactly the wire details these serializers pin down. Another is a shared constant or alias that every file points at. That adds a new name for nothing, because the library already has one. The smallest correct fix is to spell the member the way the referenced library does, everywhere it appears, and leave the surrounding code alone. I won't touch the null checks, the default-value checks, the enum switch tables that throw on unknown codes, or the AppendExtensionData calls.

This is not limited to one file. The same spelling appears in the CombineEx serializer (rank, the materials list in both its write and packed-read paths, the result, and the standalone ErrorCode writer), in CompleteTrainingPirate (SlotUID, Premium, Result, and its ErrorCode writer), and in the Login and authentication serializers (Result, Idx, the Ids list and its packed read, Platform, UserNo). All of them need the same rename, and there are probably more generated files that I should search for every remaining use of WireType.Varint. Any use of other wire types, such as the string and sub-item headers, stays as it is.

The edge cases are the ones where a wrong name would quietly mean a different wire type. Those are the packed readers, where HasSubValue must still treat the block as a run of varints, and the bool field, where WriteBoolean follows a varint header. Because the value I switch to is the same zero wire type, both behave exactly as before. EndSubItem still checks that the packed block ends on a value boundary.

A test should serialize a representative instance of each affected message and compare the bytes with a fixed expected encoding. The instances should include zero values for the always-written fields, a non-zero Idx, a mixed list of ints, and each enum code. The test should also decode a packed list and an unpacked list and get the same contents back. An out-of-range enum value should still throw rather than go out as a raw number.